The battle term's ranking screen, opened from top3_mc, should list exactly the two members who took part in the battle term, one ranking cell each. Today the test only checks that the ranking screen with "排名" opens, so a wrong count of rows slips through unnoticed.

The test reaches the battle term, taps top3_mc, and waits until Game.Shows("排名") is true. Then it backs out. That proves the screen opens, but it says nothing about what the screen lists. Only two members play in this scenario, so the ranking should have exactly two rows. The comment on the step is vague and should say "its two members". I probably also need changes in other files so the ranking is filled from the term's real members. Those need a look.

To pin this down, the test should count the cells by name in Game.Names(). A cell may be named plainly "RankingCell" or with a suffix after a space. So I match either the exact name or the "RankingCell " prefix. That avoids catching unrelated names that only share the stem. Checking for equality with 2 catches both a missing row and an extra or duplicate row.